Columns loaded from the XML layout show up in the wrong positions in the grid. Their display positions skip or shift instead of following the checkbox column in the order the XML lists them. Users need the grid to match the configured column order.

When each XML column is built, its DisplayIndex is set to num plus this.Grid.Columns.Count. The count already includes every column added so far, and num also goes up by one per column, so each column is counted twice. The comment says as much: the first XML column gets 2 and the second gets 4. The indices grow by two per column and never line up with the intended order. The grid probably clamps or reshuffles these out-of-range values as columns are added, so the final order is hard to predict.

The checkbox column holds display index 0, and num probably starts at 1, so num alone is already the right position. I will drop the count term instead of trying to subtract it, because adding the count is the mistake itself. Columns with Visible set to false still take a slot, which is fine because hidden columns keep their place in the order. A test should load a layout with several columns and check that they appear in XML order at display indices 1, 2, 3 and so on, with the checkbox still at 0.